In the card game (大富豪, started with (L) from the Cards item menu), the player cannot actually play a card from her hand using touch or a controller. On her turn she should be able to tap a card in her hand to select it, press (A) to play it, or press (B) to pass when nothing she holds beats the table. The result should show up in the on-screen status, so that the minigame can be played at all.

The test drives a fresh game away from the crowd, moves the first three living students (type 0, other than her) next to player character 2, picks up the Cards item and opens the game with (L). Then it waits on the trump component until it is the player's turn, meaning playerNo == 0 and state == 3. The hand cards are reached by scene paths like "/f02_h_tomoka/myCard n", so tapping needs those cards to be hit-testable from the main camera. The test places the camera over her shoulder and points it at card 6 so the taps fall on real geometry. The game code probably needs a selection path driven by taps, plus (A) to confirm and (B) to pass, and a status string that reads "You ..." that gets drawn on screen. That likely means changes in the trump script outside this file.

The test must pin down that a real play happens, so a status starting with "You " that is not "You pass". It must also check that this status text appears in Host.Screen(). Because a given card may not beat the table, the test tries cards from index 12 down to 0, strongest first. If none work it passes with (B) and waits for the next turn, up to 20 turns. A stuck turn can't hang the test, because each wait is capped at 3000 frames. The assert message carries game.status, so a failure shows what happened.